When a new AI proposal is generated, its graphic has to become the certificate's graphic and the fields have to fit its text area. This works today, but the generation handler reaches for the general "apply AI graphic" routine. That routine is also the step that saves an adjusted graphic, so the code does not say that a freshly generated proposal is being adopted. The behaviour must stay exactly the same.

Today, once a proposal comes back, the handler stores the window rectangles and keeps its own cloned copy in _ecCertFinestreAi. It records the proposal Id and resets _ecCertPagina to 0. Then it calls ApplicaGraficaAi directly. According to its doc comment, ApplicaGraficaAi writes the adjusted AI graphic as the certificate graphic and adapts the fields to its text area. That is a general operation, so this call site does not say that it means "the proposal just generated becomes the certificate graphic".

I will add a small private method in MainWindow that only forwards to ApplicaGraficaAi, with a summary that names this intent. The handler will call that method. I could add a flag to ApplicaGraficaAi or inline its body here, but a thin wrapper keeps its behaviour the same for any other callers. The wrapper's short name is unclear, so its doc comment has to carry the meaning. The call has to stay in the same place: after the state is saved, and before the log line and the TxtCertAiStato and TxtCertAiCosto updates, so they still describe the applied proposal. A test should check that after a generation the certificate graphic and field layout match the proposal and the page is 0.